When a model mesh with more than one part is turned into a physics mesh, every part after the first builds its triangles from the wrong vertices. Their indices point back into the first part's vertices. The collision surfaces then come out scrambled. The mesh's bounding extents are also never moved by the mesh transform. Multi-part collision meshes should match their geometry, and the extents should sit where the mesh is.

The conversion routine appends each part's vertices to the shared lstVerts list and then reads that part's index buffer into TriangleVertexIndices. The winding flips when the flip flag is false. The indices in a part's buffer count from that part's own first vertex. The shared list, though, already holds every earlier part's vertices. So for any part after the first, I0, I1 and I2 all land on the wrong vertices. The fix is to note lstVerts.Count before growing the list and appending, then add that offset to each index in both winding branches. I considered rebasing indices once after all parts are merged, but the per-part offset is local and needs no extra bookkeeping. For a first or only part the offset is zero, so nothing changes there.

Separately, the extents code calls Vector3.Transform on min and max and throws away the result. Transform returns a new vector rather than changing its argument, so I need to assign the results back. A test should convert the same part twice into one pair of lists. It should then check that the second batch of triangles equals the first batch shifted by the first batch's vertex count.